Two room interactions misbehave. When a COD_FullInteract is tapped once, its hitbox grows to make the follow-up tap easier, but it should shrink back once the double-tap window has passed. A tap that arrives while taps are blocked must not change it at all. Otherwise later single taps behave inconsistently. A COD_SimpleInteract should visibly fade its target out while its sound plays, then disappear. One with no sound should give its item, save its one-shot and disappear shortly after, rather than depending on a sound that isn't there.

Today the room test already checks that a single tap on a COD_FullInteract shows its text and doubles the box collider's x size from 1 to 2. The next tap then counts as a double tap. Nothing checks what happens to that enlarged box if no second tap comes. From the symptoms, the enlargement is probably only undone by the double tap itself, so a lone tap leaves the bigger box in place. That makes it catch taps meant for neighbouring objects. For COD_SimpleInteract the test only checks that the item is given, that the object and its target are gone by 0.6 seconds, after a 0.5 second sound, and that the one-shot is saved. It never looks at the target's material along the way, and no object without an AudioSource is covered.

For the hitbox, I want the enlarged size tied to the double-tap window. When the window runs out without a second tap, the collider goes back to its original size. The other option is to shrink it on the next unrelated tap, but that would leave the box oversized for an arbitrary time and still steal that tap. There is a subtlety around the tap-blocking period. A tap that lands while taps are blocked must be ignored entirely. It must not re-enlarge the box, and it must not restart the window. Only a later, unblocked tap should grow it again. It matters that the reset restores the stored original size rather than halving, so a repeated cycle cannot shrink or grow the box cumulatively.

For COD_SimpleInteract, the target's renderer should fade over the sound's length. The clean shape is to drive the alpha from the sound's duration and remove both objects once it ends. When there is no sound, I should not wait on a null clip or silently never finish. Instead I use a short fallback fade and still save the PlayerPrefs one-shot and destroy the object, so both cases reach the same end state.

Related work elsewhere probably belongs with this. A used one-shot COD_FullInteract whose view is re-entered should stay inert and give nothing more. An old-note board that the scene already holds should wait for the note without raising an error. Those are covered in other test classes. Here I only widen the COD_SimpleInteract fixture with a second, soundless object, "Vase", with its own target.

The tests should pin down the following. After about 1.1 seconds the collider is back to x size 1. A tap during the blocked half second leaves it at 1 even after another 1.5 seconds. A fresh tap then enlarges it to 2, and the tap after that still counts as a double tap. For the jar, the lid's alpha starts at 1, sits between 0.3 and 0.7 a quarter second in, and the jar and lid are gone by 0.6 seconds with the one-shot saved. The vase is gone within 0.6 seconds with PlayerPrefs "Vase" set to 1.